The compass controller's public static method for averaging headings is misspelled as "getAvarageBearing". Its result variable is called "vector", but it holds a scalar angle in degrees. Please fix the spelling and name the result for what it is, so the API reads correctly for callers.

`getAvarageBearing` takes the buffered headings and sums the sine and cosine of each one. It takes the atan2 of the mean sine and mean cosine, converts that to degrees and wraps negatives into [0, 360). In the editor it always returns 180. The result lives in a local called `vector`, which is misleading because it is one angle, not a vector. The method name is also misspelled, and since it is public and static, other code can call it by that wrong name.

I'll rename the method to `getAverageBearing` and the local to `bearing`, and update the call in the update path that assigns `m_heading`. The behavior stays the same: the same averaging, the same wrap on `bearing < 0`, and the same editor override to 180. Other scripts probably call the old name, so I still need to search the project and fix every caller, or the build breaks. A test should confirm that averaging still gives the same values as before, including headings that straddle north and an empty buffer returning 0 outside the editor.